BLE notifications sometimes deliver a byte array of the wrong size: the payload length is taken from the wrong argument. Separately, reading trajectory CSV files fails or misreads numbers on machines with a non-English decimal separator. Both should work regardless of payload length and locale.

The NotificationHandler delegate marshals its byte[] value with SizeParamIndex = 1. That index points at uuidLength, so the marshaller sizes the array by the UUID length. The real payload length is valueLength, the fourth parameter, which is index 3. Any payload longer than the UUID string gets truncated, and a shorter one gets over-read. I only change the index. The signature stays the same, so the native side's calling convention is untouched. Everything that parses shot data from notifications probably depends on this.

In the CSV reader, float.TryParse(input, out output) uses the current culture. On a locale with a comma decimal separator, "12.25" fails or parses wrongly. I parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, which needs System.Globalization imported if it isn't already. The special case that returns NaN above stays as it is. A test should parse a dotted decimal while the current culture is set to something like de-DE.